The station module identity and the bundle-collision placement helper have been reshaped elsewhere, and the flow-arrangement code in the canvas plan executor no longer matches them. It still asks the identity for a holder and passes an older flag name to the placement helper. It needs to build against the new shapes and keep the same behaviour: where station anchors sit, and where the collector and Bake clusters are placed.

Right now the flow-arrangement pass finds station anchors in two ways. It takes every DaltaLorStationComponent, and every object whose StationModuleLayout.Identity has a non-null Holder. The rightmost edge of those anchors, plus 100, sets the left edge for the new flows. The identity record now exposes Id and Role in place of the old Station/ModuleInstanceId/Holder members. The mirror-capture code already reads Id where it used to read Station. So I'll test for a non-null Id as the sign that an object belongs to a station module. I need to check that Id is set for exactly the objects that used to have a Holder. If it is set more widely, more objects count as anchors and the flows move further right.

PlaceBundleWithoutCollision used to take different boolean names at different call sites: strict, keepAncestorsRight, and allowFarthest here. It now has one measuredCompanions parameter. I'll pass true for both the collector scene and the Bake cluster, matching the old allowFarthest: true. I'm not rewriting the collision logic, only following the single signature, so these two call sites should behave as before. I should still confirm that true now means what allowFarthest meant. A test should pin down the flow layout: the collector cluster sits at the anchor's right edge plus 100, with a top of 340 when there are no station objects. The Bake cluster sits 160 right of the collector. The next flow starts 220 below whichever of the pair reaches lower.